UserGetCoinAdsReward in AdsTimer holds the coin reward in a temporary variable that is set to zero and then overwritten just before it is returned. The method should return the computed value directly, giving the same result with less noise for future readers.

Right now UserGetCoinAdsReward declares `reward = 0`. It sums the upgrade price entries into `temp`, sets `reward` to the ceiling of sqrt(temp) times 12 divided by 10, multiplied by 10, and returns `reward`. The zero is never read, so the variable only adds a declaration and an assignment between the formula and the return. I'll return the expression directly and keep the explanatory comment above it, since the "temp 100 gives 120 coins" example still holds. The cast and order of operations stay exactly as they are, so the ceil still happens before the multiplication by 10 and results stay multiples of 10.

The same dead-initializer cleanup fits elsewhere: the throwaway array in AdColonyManager.GetZoneIds and the `new AudioClip()` in SoundManager, while the event-name locals in AnalyticsManager, which are each read once, can be inlined. A test should check that temp 100 still yields 120 and that temp 0 yields 0.